The IP address mask on our address text boxes misbehaves. Shift with the period key is not treated as "not typing", so it goes through digit-entry handling. Typing a digit into a partial address with fewer than three dots, such as "1.2" or "123.", can throw instead of being accepted. A one-character selection is also not handled like a longer selection containing a period. I want the mask to accept digits in partial addresses, refuse the shifted period without moving the caret, and treat single-character selections consistently.

The KeyDown handler skips digit-entry handling only when Shift is held and the key code equals both Keys.Decimal and Keys.OemPeriod at once. That can never be true, so a shifted period runs the digit-entry logic. The intended test is Shift plus either period key, so I will group the two key comparisons with an OR. A test should type Shift+OemPeriod into "10.1.2.3" with the caret at 1 and expect SuppressKeyPress to be true and the caret to stay at 1.

The digit path assumes a full four-section address. After stepping curStart past a period, it reads Substring(curStart, 1) with no bounds check. When the period is the last character, as in "123." with the caret at 3, that read runs off the end. I will guard both comparisons with curStart < obj.TextLength. The last-segment branch also indexes sections[3] directly, which fails for text like "1.2". Using the final element, sections[sections.Length - 1], keeps the meaning for full addresses and works for shorter ones. Tests should type D5 into "1.2" at position 2 and into "123." at position 3, expect no suppression, and for the second case expect the caret to end at 4.

In the selection-handling part, the branch for replacing a selection that contains a period only runs when curLength > 1. A one-character selection skips it. I will change the condition to curLength >= 1 so a single selected character goes through the same period-stripping path. This change also needs a check that the earlier branches still take the cases they are meant to.